Saving and loading the XML settings file is unreliable. If saving fails, the error is only printed to the console, so the caller believes the save worked, and the file handle can stay open. Loading a missing settings file quietly creates an empty file, which then fails to parse. A failed parse also leaves the file locked. Save failures should reach the caller, a missing file should be reported as missing, and the file should always be released.

In the save method, the FileStream is opened with FileMode.Create inside a try block. The catch only writes ex.Message to the console, so an I/O or serialization failure disappears and the stream is never closed on that path. I'll move the fs declaration above the try, rethrow after logging, and close fs in a finally block guarded by a null check, because the constructor itself can throw. This matches the sibling transport code, which is moving to log-then-throw with cleanup in finally. Callers of save probably need a look to confirm they can handle the exception. Create still truncates the file first, so the comment should say plainly that the error now goes to the caller.

In the load method, FileMode.OpenOrCreate means a missing file is silently created empty. The existing FileNotFoundException handler therefore never runs, and deserialization fails on the empty stream. Switching to FileMode.Open lets that handler deal with a missing file. I still need to check that the handler leaves the method, probably by returning, so fs is never null when it is used later. The stream is closed only after a successful Deserialize, so I'll add a finally that closes it. The extra Close inside the try becomes a redundant second call, which is harmless for a FileStream. Tests should check four things: a missing file is not created on load, a malformed file is released afterwards so it can be deleted, a failed save throws to the caller, and a failed save leaves no open handle.